The account screens and the change-password flow need an asynchronous way to load a staff user, with their settings, and to set a new password. Today there is only a synchronous load, and each caller has to assemble a password change itself. A new password should be stored trimmed, the same way the password checks treat it. It should clear any pending forced change and be recorded in the password history, so later reuse checks see it. The user, password and history entry must be saved together or not at all.

The repository currently offers `Get(id, includeDeleted)`, which goes through `StaffUser.Load` and throws for `Guid.Empty`. It has nothing for changing a password. Anyone doing that probably sets `NewPassword`, clears the forced-change status, calls `Save` and adds a `PasswordHistory` row themselves, possibly outside a transaction. The callers being written are task-based, so I want two async members on the interface: one that loads a user for building a DTO or changing the account, and one that updates the password.

The persistence layer underneath is synchronous. I won't rewrite it. The load just wraps `Get` in `Task.FromResult`, which keeps the `Guid.Empty` behaviour of a direct load. The update loads the user and throws `InvalidOperationException` naming the id if no record comes back. Inside a `DatabaseTransaction` it sets the trimmed password, clears the force-change status, calls `Save(true)`, and adds a history entry from `CurrentStaffUserPassword.Password`. Then it commits and returns `Task.CompletedTask`. Trimming at storage matters because the password checks trim what they are given; an untrimmed stored value would not match later checks.

`StaffUser` also gains a cached five-entry history list, `ActiveAccountExpired` and `PortalCredentialsId` for the same flow. Any fakes or other implementations of the repository interface will need the two new members. Tests should pin down several things: the stored password is the trimmed input, and the forced-change flag is off afterwards. A history entry is written for the user. An unknown id throws. A failure while adding history leaves the saved password rolled back.